Renaming an event in the EventRename dialog fails badly in two cases: the event folder no longer exists, or an event with the new name already exists. The rename should be refused cleanly, so the dialog can report that it failed and nothing gets moved or merged by mistake.

Today `RenameEvent` builds the source and target paths with `TrackLibrary.GetEventPath` and calls `Directory.Move` with no checks. It then rewrites the autoplay list if the old path was listed, and calls `RaiseEventUpdate`. If the source is missing or the target already exists, the outcome is left to whatever `Directory.Move` does. The dialog's `Rename` wraps the call in a try/catch for `IOException` and always returns true on the normal path. So the only way it learns about a bad rename is through an exception, and not every way the move can go wrong may surface as one.

I'll have `RenameEvent` return bool. Before moving, it checks `Directory.Exists(from)` and `!Directory.Exists(to)`, and returns false if either check fails. In that case it skips the move, the autoplay rewrite and the update event. The dialog then returns the result directly and keeps the `IOException` catch for failures that happen during the move itself. I prefer this to relying only on exceptions because it makes the expected conflict case explicit.

Tests should cover:
- the target already exists: returns false, both folders are unchanged, and no update is raised;
- the source is missing: returns false;
- a normal rename: returns true and the autoplay entry is remapped.

Renaming to the same name returns false, because the target already exists; that seems acceptable.